Reading a lazy-loaded related record on an exception model, such as its reversal request or exception type, throws an index-out-of-range error when the stored foreign key points to a row that no longer exists. The property should return null instead, so that pages and services listing these records keep working.

Today each navigation getter checks that the foreign key is at least 1. It then runs a SELECT by EntryID through a DTO helper such as ReversalRequest_X or ExceptionType_X and takes element [0] of the result. If the referenced row was deleted, or the key is stale, the list comes back empty and indexing it throws. A dangling reference should read as "no related record", which is already what the getter returns when the key is below 1. Switching [0] to FirstOrDefault() gives that. It keeps the lazy caching, and a null result just means the query runs again next time. FirstOrDefault needs System.Linq, so I still need to check whether this file imports it.

The same pattern is copied across many sibling exception models, for vessel, vacancy, payroll, detention, staff loan and Talvinia records. All of them need the same fix for consistent behavior, along with the using directive where it is missing. A test should pin down two cases. A foreign key of 1 or more whose row does not exist should return null and not throw. A valid key should still return the matching record.